When the service is stopped while a camera stream is open, the device-side stream should be closed, and closed exactly once, even if two clients are watching it. Today's stop path probably leaves the device stream open. That strands resources on the recording side and makes a later restart unreliable.

Today DeleteMediaAgentAll copies m_lstMediaAgent and clears it in the same locked step, then tears down the agents from the copy. The teardown most likely finds and removes an agent by its ID. With the list already empty, that lookup probably misses, so no REQUEST_MEDIA_CLOSE1 reaches the device manager on SERVICE_STOP. I want to copy under the lock but not clear. Then each agent is taken out by its ID and its stream is closed, and any agent that another thread removed in the meantime is skipped. The obvious alternative keeps the clear and closes straight from the copy. I reject it because a concurrent removal could then close the same stream a second time. The other thing I need to decide is whether two clients on one stream could produce two closes. Since they share one agent, there should be exactly one.

For the test in ServiceControlTests, I open the same camera twice, once from the default client and once from the NVR master, and then stop the service. I assert a single REQUEST_MEDIA_CLOSE1 to Record whose m_nAgentMID matches the open's agent ID. That comparison assumes the request object gets its m_nAgentMID filled in place during the open. I still need to check that, because otherwise the assertion just compares against zero.